The tournament leaderboard can break when the standings request is still in flight and the current tournament ends in the meantime, for example because the player claims a prize. When the reply arrives, the window reads the current tournament again and may find it changed or gone. The standings should be shown against the tournament they were requested for, whatever happens to the current tournament before the reply comes back.

Right now `LoadStandings` reads `Tournaments.Current.ID` to build the request. It then calls `Net.Post`, and the callback hands the decoded list to `ShowStandings`. `ShowStandings` reads `Tournaments.Current.Mode` a second time to choose the stat label ("مرحله " for StageLevel, otherwise "سطح "). Between the post and the callback, a claim can end the tournament. Depending on how `Tournaments` handles that, `Current` then probably points to nothing or to another tournament. The result is either a null dereference or the wrong label for standings that belong to the first tournament.

I capture `Tournaments.Current` into a local at the start of `LoadStandings`. I use that local for the request id and close over it in the callback. `ShowStandings` then takes the tournament as a parameter and stops reading the global. I prefer this to adding a null check on `Current` in the callback, because the data still belongs to a real tournament and should still be displayed. I will add a short comment explaining why the local exists. A test should start the standings load, end the tournament before the response arrives, and check that the lines are filled and the label still follows the original tournament's mode.